In AdjustToExpansion, the method that scrolls the parent region to focus an expanded item keeps the item's vertical anchored position in a variable called XVal. That name suggests a horizontal value, which makes the scroll math confusing to read and easy to get wrong. The variable should be named for what it holds, with the behavior left exactly as it is.

The method gets the parent's RectTransform as ScrollRegion. It reads this object's anchoredPosition.y into XVal and the scroll region's anchoredPosition.y into YVal. It computes diff as Mathf.Abs(XVal + 12.0f) and moves the region's y by that amount, keeping its x. XVal never holds an x coordinate, so anyone reading the offset math could think a horizontal value feeds the vertical scroll. That is the only problem here. The arithmetic is intended to stay as it is.

I'm renaming XVal to ItemY, because it holds the item's own y, and that sets it apart from YVal, which is the region's y. I'm leaving YVal alone to keep the change small, though it could probably get a clearer name too. The variable is local, so only its declaration, its initialization, its assignment and the diff expression change. Nothing outside the method is affected. A test, if one exists, only needs to confirm that the scroll region still ends up at its old y plus |itemY + 12|.